Several database operations in the EvdaTix data layer misbehave. Deleting an organisation removes a row from the wrong table. Updating an archive record or an update record never binds or misorders its parameters, so the id ends up wrong or missing. The existence check for updates has no GUID to compare against. The empty-tables check never loads anything. These operations should act on the intended rows and return correct results.

The delete switch uses DELETE from ОБЛРаботники for case 8, but this case should target Организации. The archive update statement has three placeholders: the name, the description and the id. Only getKey(back) and back.Remark are passed, so the WHERE id=? clause gets no value. I append back.ID. The update-record statement has the same placeholder order, but its arguments come as ch.ID, ch.GUIDStr, getChangesSt(ch). That writes the id into DBGUI and compares the id column against the changes string. I reorder them to GUIDStr, the changes string, then ID. I pass them as positional arguments rather than named parameters, because these statements bind `?` by position. The isExist query for Обновления has a fldDBGUI=? placeholder with nothing bound, so I pass ch.GUIDStr.

In the t_Tables check, ListsObjectDB is built but objectCount() is called right away. Other uses probably call initObjectList() before counting, so the count here is probably always zero and the method always returns true. I add the init call. A test should check a few things. Deleting with case 8 should remove only the organisation row. Updating an archive or update record should change exactly the row with that id. isExist should be true only for a stored GUID. The tables check should return false once t_Tables has a row.